Every test class repeats the same steps to get from app start to the first-run settings page. The copies have drifted: some wait for different buttons before accepting the terms. Signing in to settings should work one way everywhere, so a flow change needs fixing in only one place.

Today `StartAtSettings` starts the host with the given idiom and does the sign-in itself. It waits for the Parents alert and answers Cancel. It types the user and the fixed password test12, then taps LoginButton. It waits for DeclineButton, taps AcceptOrCloseButton, waits for SaveSettingsButton, and finally calls `ShowUntil("StoreSearchEntry")`. The cart, remote, checkout, terminal and C2X tests wait for AcceptOrCloseButton instead and skip the SaveSettingsButton wait. That drift is what I want gone. I'm moving the sequence onto `HostApp`, since every caller already holds one. The user and password become arguments, and the notice answer defaults to Cancel.

The shared form gates on AcceptOrCloseButton, the button actually tapped. That is the sturdier wait. This class loses its DeclineButton and SaveSettingsButton waits and relies on `ShowUntil` retrying until StoreSearchEntry appears. I need to confirm that this still reaches settings on both Tablet and Phone. The user parameter stays and passes straight through. The existing AfterSale tests should pin down that settings still show for non-default users and idioms.